The call requests in the GaldaLia.Requests namespace cannot be built or tested off-device. This file imports Android.OS and Xamarin.Messenger.Classes, which a plain test project cannot resolve. It also carries its own CallUser. That version posts to the generic call-action endpoint with type "call_user". It turns the call type into "cancel" or "answered" and only accepts a "data" of "sent". The call tests expect something different: CallUser should go to the Agora call-user endpoint with a "call" action, and one request should back that name. The file should compile cleanly with the shared call tests.

This file's CallUser takes a recipient id and a TypeCall. After the usual setting check, it builds a form with user_id, recipient_id, type "call_user" and call_action. It sets call_action to "cancel" when the type is Classes.Call.TypeCall.Audio and to "answered" otherwise. It posts that form to ApiEndpoints.CallAction plus the access token and only succeeds when the response's "data" is "sent". That contract does not match what the call tests exercise. There, RequestsAsync.Call.CallUser("7", TypeCall.Video) hits CallUserAgoraUrl with call_action "call" and type "video", and it returns the "status" field ("400") as its result. The CallUser those tests rely on is probably defined elsewhere in the Call requests. This copy then either duplicates that member or sits beside it with conflicting behaviour, and I want a single definition.

I could rewrite this copy in place to match, but then the call-user logic would live in two places, and two definitions of the same member would not compile. I would rather delete it here and keep the one implementation the tests cover. The file's closing context is StartWorkerCall's catch block, which logs and returns (404, ErrorMessage.TextContent + e.Message). That block stays exactly as it is, so StartWorkerCall keeps its behaviour. The test still pins it to SendCall, returning a CreateNewCallAgoraObject with the room name.

Dropping the Android.OS and Xamarin.Messenger.Classes usings goes with this. As far as I can tell, nothing left in the file needs them. Android.OS cannot resolve in a non-Android test build anyway. I still need to confirm that no remaining line in the file uses a type from those namespaces. I also need to check that Classes.Message.CallUserObject.DataCallUser has no other callers that expected this method's return type. Any caller that relied on the "cancel"/"answered" mapping needs a look too, since after this change CallUser means the Agora call.

For tests, the call suite should pin CallUser to the CallUserAgoraUrl path and its query, checked by Send against the recorded request. It should pin the form fields "s", "call_action", "recipient_id" and "type", and the status-as-result return. StartWorkerCall should still be checked against SendCall, with "voice" for audio.